The ILocalization wrapper looks up its native class and then its method pointers, but it never makes sure the native class has been initialized first. Calls through the interface can therefore reach a class whose static state the runtime has not yet set up. The wrapper should guarantee that initialization happens before any use, the same way other wrappers in the project are being made to.

Right now the static constructor of ILocalization stores the class pointer from IL2CPP.GetIl2CppClass for "FenbeNex.Localization", "ILocalization", then resolves OnGetLocaleKeys and OnLocaleUpdate by metadata token. Nothing asks the runtime to run the class's static initializer. That probably matters because the managed wrapper can be the first thing that touches the class, and then the native side's statics may still be uninitialized. The fix is to call IL2CPP.il2cpp_runtime_class_init on the stored pointer right after it is obtained, before the method lookups. That is the same pattern I am applying to NotRebindableInteraction and the new InputHandlerUtility static constructor, so the wrappers stay consistent.

Calling the runtime's own init is better than relying on some other code path to touch the class first. Ordering matters: the pointer has to be set before the init call, because the call uses it. If GetIl2CppClass returns null, that probably fails either way, so it needs no new handling here. The token-based lookups stay as they are. A test should check that after the wrapper's type is first used, the native class reports as initialized and both method pointers are non-zero.